LabelledCollectionAttribute can't be built from a native string array that a caller already holds. Callers have to pass a plain managed list of labels. A constructor is wanted that takes an Il2CppStringArray directly and runs the native constructor with it. It should behave like the array-taking constructors on comparable attributes such as ToolbarAttribute.

Today the attribute has a convenience path that wraps managed labels in a runtime string array. The documentation right after my insertion point says as much. There is also a member named NativeMethodInfoPtr__ctor_Public_Void_Il2CppStringArray_0, but no public constructor that takes an Il2CppStringArray and invokes that native method. So a caller with a native array in hand has no direct route. I'm adding one that chains to the pointer constructor through il2cpp_object_new with the class pointer from Il2CppClassPointerStore<LabelledCollectionAttribute>. It passes the array through a one-slot stackalloc argument buffer to il2cpp_runtime_invoke, then calls RaiseExceptionIfNecessary.

I use Il2CppObjectBaseToPtr for labels, not the NotNull variant, so a null array reaches the native side as a null pointer. For `this` I use the NotNull variant. This mirrors the same constructors being added to ToolbarAttribute and HasComponentAttribute. A test should build the attribute from a native array and check that its labels match. It should also check that a native exception surfaces as a managed one.